When a configure item on the board's record menu opens the settings notebook for a value that has no row in its table yet (for example a flight's aircraft), the notebook should start a new record keyed by that value. Today the key is written into the grid's blank last row, so no real record exists. The table is also not marked changed, and the user cannot simply fill in the rest.

Today, when the value isn't configured, the code scrolls TextGrid to its last row, selects the first cell and writes the value into that cell. It relies on the last grid row being the new-row slot. Setting a cell value in code on that placeholder row probably doesn't commit anything to _selectedDataTable. The binding's position stays where it was, and nothing records that the table changed. So the dialogue says "Adding a new row", but the data may hold no such row.

I'd rather work at the data level. I'll create a row with _selectedDataTable.NewRow(), put the value in column 0 and add it. Then I'll move _binding1 onto that row with Find on the localized primary key column name, so the grid's current row is the new record. After that I'll call TextGrid_ValueChanged to mark the table dirty, as typing the key would. Whether that handler copes with a null event argument still needs a look. The test should open each configure item and check the chosen table, and that the grid's current row carries the key. That covers both the existing record and the added one for the unconfigured aircraft.